The gameplay scene that the tests build can't really be played. The player, coins, letters, obstacles, fires, power-ups and collectable items have nothing the player or a thrown shuriken can actually hit. They also lack the tags the scripts use to tell them apart. So a test can only "collect" something by calling its handler directly. The HUD also has no button to throw a shuriken, and the end panel has no way back to the menu. I want the built scene to behave like a real run: touching things collects or breaks them, obstacles end the run, and both buttons work.

Right now the scene builder makes the player with the tag "Player" and nothing else, so it has no collider. The coin, letter, coin-set, power-up and item prefabs get an ObstacleDestroyer but no Collider. The generator's obstacles get no tag at all, and the fires get the "Fire" tag but no collider. The player script is about to learn swipes, magnet pickup and what to do on meeting each kind of thing, and it tells them apart by tag. The magnet, for example, searches for objects tagged "Coin". Until the scene gives every touchable object both a Collider and the right tag, none of that logic runs in tests. That is why the existing tests fall back to "call HugeSwigItem(Clone) onPlayerCollision" and "call GameController GenerateWeapon".

I'll add one small helper, Solid, that adds a Collider, sets the tag and returns the object. Every site that builds something solid can then wrap its existing Prefab or Obj call in one expression. This keeps the coin sets and power-ups as short Select expressions over names rather than repeated Prefab calls. Another approach would be a tag parameter on Prefab itself. But Prefab also makes plenty of things that must stay untagged, such as Gem and the debris roots, so a separate wrapper is clearer.

The tags have to match what the scripts expect. The player gets "Player". The coin and the three coin sets get "Coin", letters get "Letter", and the collectable items made through Item get "Item". Fires keep "Fire" and now also get a collider. For the generator's obstacles, Obstacle1 and Obstacle2 are barrels and Obstacle3 is a pot, so they are tagged "Barrel" and "Pot" because they break; all the others are "Obstacle". This relies on Prefabs naming from 1 upward, as Objs does, which I should confirm. The power-ups are tagged by kind: "Magnet", "Shield" and a third, which becomes "ForceField". BatteryPowerUp is renamed ForceFieldPowerUp so its name and tag match the force-field power-up the player has. The two power-ups that pop out of broken debris are no longer a generic pair. They become a Magnet and a Shield, each tagged and inactive, under the debris. The fly-mode coins and the shuriken only need a collider, so they take typeof(Collider) as a component rather than going through Solid.

Next come the edges of the wiring. The player now needs references to the InGamePowerUpsManager and the BossSystemManager. Both are created later in the scene method, so I'll assign playerController.powerUpsManager and playerController.bossSystemManager where those objects are made. I'll add two taps. "Throw" on the HUD calls game.GenerateWeapon, and "BackToMenu" on the end panel calls ui.OnButtonClick("Menu"). I need to check that Ace_IngameUiControl handles "Menu" and resets the end-of-game state so that a second run starts clean.

The other files must change alongside this. PlayerController gains swipes, lanes, jump and land, the magnet pull and a public isMultiplierOn. The gameplay tests switch from direct calls to "touch" and "click Throw", and the power-up names change to ForceFieldPowerUp.

The tests should pin down several things. Swiping left and right stops at the outer lanes, at -2 and 2. Swiping up lifts the player to 5, and after waiting the player is back at 0. Touching a Coins clone raises the coin balance by one and counts toward the coin mission, and touching items removes them and credits the balance. With the shield launched, the first obstacle is destroyed without ending the run, and the next one brings up the end panel, after which swipes no longer move the player. BackToMenu returns to the menu, and a fresh run starts without the end panel and with obstacles ahead. Throw fires a shuriken that outruns the player.